The TouchSceneMode script has accumulated small pieces of redundant code: temporary variables that are declared and then used only once, a collider lookup whose result is never used, and floats initialised to zero only to be reassigned on the next line. None of this changes behaviour, but it adds noise, produces unused-variable warnings, and makes the mode-switching and pose-cooldown logic harder to read. The goal is to tidy these spots so the script reads cleanly while behaving exactly as before.

The script does a few simple things in roundabout ways. When TCVR is not 2, it raises the player's camera by copying playerHead's localPosition into tempHead and then writing back tempHead plus 1.6 on the y axis. When the mode switches to operation mode, it gets the SphereCollider on objCatchHand into a local named temp just to set its center to zero. The other branch does the same lookup into temp but never uses it. That branch then fetches the collider again to move its center to 500, 500, 500 so the grab sphere cannot touch anything. In both pose-change cooldown paths, a float time is set to 0.0f and then immediately set to minChangeTime minus coolPoseChange.

Each of these can be shortened without changing what it does. Adding to playerHead.transform.localPosition with += does the same read, add and write as the temporary did, because the Vector3 is copied through the property setter either way. Setting center directly on the result of GetComponent matches the temp version, since SphereCollider is a reference type. The unused temp in the other branch can simply go, and the comment about moving the grab sphere away stays above the line that does the work. For the cooldown time, declaring it with its real value removes a dead store, and the lambda passed to CustomCoroutine.WaitAction captures the same value it did before.

I am deliberately not caching the SphereCollider in a field. That would be a bigger change and would rely on assumptions about when objCatchHand is set. Nothing here should change at runtime. To check it, I would confirm that the camera still rises by 1.6 and that switching modes still sets the collider center to zero or to 500 as before.